The cache of clients/suppliers has two problems when it reloads. If fetching the list from the data link throws, the cache stays flagged as "loading" forever, so every later reload quietly does nothing and the data goes stale until the application restarts. Also, a client/supplier that has been removed on the server stays in the cache's lookup by id after a reload, even though it no longer appears in the list. After any reload, the cache should agree with the server, and a failed reload must not block later ones. The other entity caches have the same issues and should behave the same way.

Right now `Carrega` sets `carregando = true`, calls `DataLinkProxy.DataLink.ListaClientesFornecedores()`, and resets the flag to false only at the very end. If anything throws along the way, the flag is never reset. That includes the service call, `atualizaReferencias`, `Copia` and `CalculaVersao`. Because `Carrega` returns early while `carregando` is true, every later reload is skipped. The second problem is in how the method builds its data. It makes `clientesFornecedoresDic` from the previous list, clears the list, and then walks the fresh server list. For each item it either adds a new entry or reuses and updates the existing object. Ids that the server no longer returns drop out of the list but stay in the dictionary. So a lookup by id, probably `Consulta`, can still return a deleted record, and the list and dictionary disagree.

I'll wrap the whole body after setting the flag in try/finally and reset `carregando` in the finally block. That way an exception still reaches the caller, but the next reload can run. I prefer this to catching and swallowing the exception, because callers keep seeing the failure. After the loop I'll rebuild `clientesFornecedoresDic` from the new list. The existing objects must stay the same instances, so references held elsewhere still see updates, and only the dictionary should be trimmed. The empresas, anos agrícolas, grupos de estoque and tags caches follow the same pattern and need the same treatment.

One edge case is the final `ToDictionary`, which throws if the list holds a duplicate id. If the server ever returned the same id twice, the reuse branch would add the existing object to the list a second time. Server ids are probably unique, but that is worth a check. Tests should pin down two things. First, when the data link throws once, the next `Carrega` call still fetches and fills the cache. Second, an id that disappears between two loads is no longer found by id, while ids that remain keep the same object instance.